The terminal window repeats the same literal strings in many places: the macro file extension, the settings and shortcut file names, the setting key names, the shortcut action names ("Expand Tab", "Setting Tab", "Macro Tab", "Shortcut Tab") and the '+' separator in key text. Some of these must also match text in another part of the program. If one copy is edited and another is missed, macros stop loading, shortcuts stop binding, or saved settings are no longer read back, and nothing reports an error. Each value should be defined once and shared, and existing files on disk should keep working unchanged.

Right now the window builds every macro path by appending the literal ".macro". This happens when it lists macros, creates a new one, deletes by name, saves the edit table, reloads it, and in both places that start macro execution. Settings go to "\\setting.ini" and "\\shortcut.ini" under Environment.CurrentDirectory. SaveSettings writes them and LoadSettings reads them, and LoadSettings spells out both paths twice: once to create empty files on first run and again for the readers. The keys "Log Location", "Macro Repeat" and "Macro Location" are typed once in SaveSettings and again as case labels in the switch that applies loaded values.

The risk is that pairs of strings have to agree, and nothing enforces it. The shortcut binder compares the function name against "Expand Tab" and the other three names. The shortcut editor's combo box fills itself with the same four strings typed separately. If those drift apart, a saved shortcut matches no branch and never binds. The setting keys work the same way: a typo on the write side means the value silently falls through to the default case on the next load.

I'll put the shared values in one place: a Constants class for the file extension, the file names, the tab names and the key splitter, and a SettingKeys class for the setting names. I'll use them everywhere the literals appear, including the combo box population and the GetFileList call in the other file. One option is to fix only the pairs that must match across files. I prefer to cover the single-file repetitions too, because the save and reload paths for a macro must produce the same file name, and so must the create and delete paths.

There are type constraints. SettingKeys members have to be const strings, not static readonly, because C# switch case labels need compile-time constants. Key_Splitter has to be a char (or something else Split accepts) so keys.Split keeps splitting "Ctrl+Shift+F1" on the plus sign. Setting_File_Name and Shortcut_File_Name must keep the leading backslash, because the call sites concatenate directly onto Environment.CurrentDirectory with no separator. Macro_File_Extension has to keep its leading dot for the same reason, since callers join the base name and the extension directly.

Compatibility matters more than tidiness here. Users already have setting.ini, shortcut.ini and .macro files on disk, and shortcut.ini stores the action names as text. Every constant must therefore have exactly the old value, including case and spacing, or existing shortcuts and settings will stop loading after an upgrade. I'm not renaming anything or changing file formats. The comment in the delete handler that mentions ".macro" can stay, since it describes the behaviour accurately. I should also check the rest of the project for any other remaining ".macro" or tab-name literals.

A test should check three things. First, settings saved through SaveSettings load back into TBox_loglocation, Repeat and TBox_macrolocation. Second, each of the four shortcut actions offered in the combo box binds to its handler through the function-name comparison. Third, a macro created, saved, listed, reloaded and executed all use the same file name with the .macro extension. Pre-existing setting.ini and shortcut.ini files should load with the same results as before the change.